The three color-picker handlers in the PowerUpKit VSTO pane, for fill color, line color and font color, each name their ColorDialog local differently: loaFillColorData, loaLineColorData and loFontColorData. These names are cryptic, inconsistent with each other, and suggest the variable holds color data rather than the dialog itself. That makes the three parallel handlers harder to read and compare. I'd like the dialog locals in these handlers to have a clear, uniform name that says what the object is. There should be no change in behavior.

Each of FillColorButton_Click, LineColorButton_Click and FontColorButton_Click creates a ColorDialog and sets AllowFullOpen to true. If ShowDialog returns DialogResult.OK, the handler copies the chosen Color into its preview box's BackColor and puts the R, G and B components into the matching NumericUpDown controls. The font handler also sets the Tag of its color box and numeric controls to true first. Each handler then gets the active selection and loops over pptApp.ActiveWindow.Selection.ShapeRange to apply the color.

The problem is only the local names. "loaFillColorData", "loaLineColorData" and "loFontColorData" use a prefix whose meaning is unclear, and the prefix is not even the same across the three. The "Data" suffix also hides the fact that the object is a dialog whose Color property is read several times. I plan to rename all three to colorDialog. Each variable only lives inside its own method, so sharing one name causes no clash and makes the three handlers visibly parallel.

I considered two other options. One is keeping a per-handler name such as fillColorDialog. Because the method name and the target controls already say which color is being picked, that prefix adds nothing. The other is pulling the shared dialog-and-RGB logic into a helper. The handlers differ in their target controls, the font handler's Tag setting, and the comment in the fill handler about the loop bound, so a helper is a larger refactor than this task asks for. I am also not adding a using block around the dialog. That would be a behavioral change, however small, and should be a separate decision.

Edge cases: every use must be renamed in each method, including the ShowDialog check and the four Color reads, or the build breaks, so the compiler catches any miss. I should confirm that no field or other member named colorDialog exists in this class. If one does, the locals would shadow it, which compiles but could confuse readers. The rest of each handler, from getActiveSelection and the ShapeRange loop onward, stays exactly as it is. I am not touching the loop's reliance on pptApp.ActiveWindow.Selection here.

No other files should need changes, because these are locals. For verification, a successful build is the main check. A manual run of each button should still show the dialog with full-open enabled, update the preview box and the R/G/B spinners to the chosen color, and recolor the selected shapes' fill, line or font. Cancelling the dialog should still leave everything unchanged.